The custom message box's drawing code uses names that misstate what they hold. The dictionary of message strings is called `rbTexts`, though it stores label text. The paint handler attached to the form is called `iconPictureBox_Paint`, though there is no picture box. Inside the word-wrapping routine, names like `sbtxt`, `url`, `sbstr`, `l` and `t` hide what each value is. This makes a fiddly piece of layout code harder to follow than it should be. I want names that say what things are, with the dialog looking and behaving exactly as it does now.

The helper builds a small form with a label and an OK button. The label's own `Text` stays empty. The message goes into a static dictionary keyed by the label's name, and `label_Paint` draws it through `DrawUrlText`. A separate handler on `form.Paint` draws the icon at a fixed position left of the label. `DrawUrlText` pads the message with a space at each end and records the index of every space. It then walks word by word, measuring each word with `MeasureString` and wrapping when `left + wordSize` would pass `control.Width`, as long as `left > 0`. It hands each word to `Print`, which underlines it and draws it in the `HotTrack` brush if it starts with "http://".

Nothing here is broken. The trouble is that the names describe things that do not exist. `rbTexts` suggests radio buttons, and `iconPictureBox_Paint` suggests a control that was never created; it is hooked to the form itself. In `DrawUrlText`, `url` is the underlined font, not a URL. `sbtxt` is the padded message, and `Print`'s `sbstr`, `l` and `t` are the word and its left and top positions. Anyone reading the wrap loop has to decode all of that before they can reason about the layout.

I plan a pure rename, because the aim is readability without any risk to layout. The dictionary becomes `labelTexts` and the handler becomes `form_Paint`. The underlined font becomes `urlFont`, and the padded message becomes `text`. `Print`'s parameters become `text`, `urlFont`, `left` and `top`, which matches the locals in `DrawUrlText`, so the call site reads naturally. I also drop the `(float)` cast on `font.GetHeight()`. That method already returns a float, so the cast only adds noise. I leave the algorithm alone: the space indexing, the `left > 0` guard that stops an oversized word from looping forever, and the substring offsets that keep measured and printed widths in step. Changing any of that would turn a tidy-up into a behaviour change.

The risk in a rename is shadowing or a missed reference. Using `text` as a local in `DrawUrlText` and as a parameter in `Print` needs a quick check that no static field of that name exists. Separately, the method that fills the dictionary already takes a `text` argument, but that is a different method, so there is no clash. Every use of the dictionary has to move to the new name, both the write when the label is set up and the read in `DrawUrlText`. The event subscription on `form.Paint` has to name the renamed handler. `Print` is private, and `DrawUrlText` is probably its only caller, but I will search to confirm.

The same pass fixes a misleading name in the wizard code. `ContextParams[5]` is the solution name in the new-project context layout, not the language. So `projLanguage` becomes `solutionName` there, along with its comment, and the value passed to `NewProjectGenerator` is named to match. That value is unchanged; only the name changes.

Since nothing observable should change, the checks should confirm that. The project must build with no stale references. The dialog should render the same as before: text wraps at the label width, words starting with "http://" are underlined in the hot-track colour, and a single word wider than the label overflows instead of hanging. Any test should pin those behaviours rather than the names.